The UI service's station calls, listing stations and saving an edited station, still go through the core service's older internal entry points. They should use the same station-master load and save that the rest of the service now relies on. The monitoring UI must keep seeing the same data the service uses.

Right now GetStationList fills its list through CabineTrackCoreService.InternalGetStationList, and UpdateStation hands the StationMaster to InternalUpdateStation. SystemManager now builds its station list from CabineTrackCoreService.GetStationMasterList. If the UI goes through a separate path, what the client sees and what the service monitors can drift apart. So I point GetStationList at GetStationMasterList and UpdateStation at AddStationMaster. AddStationMaster probably saves a master whether it is new or existing, but that still needs a look, because UpdateStation must also work for stations that already exist. I also need to check whether anything else still calls the Internal* methods before I retire them.

The failure contract stays as it is. When the load fails, lst is set to Nothing, even if it was partly filled, so the client can tell an error from an empty list. UpdateStation still returns the core call's Boolean unchanged. A test should pin down three things: Nothing on a failed load, the full list on success, and that UpdateStation on an existing station changes that station rather than adding a duplicate.